Item pickups fire on any trigger entry. Any collider that reaches them runs the pickup, and a second entry before the object is destroyed plays the sound and calls Pickup again. An item should be collected only by the player, and only once.

Right now OnTriggerEnter2D hides the sprite, plays the randomized pickup sound, and calls model.Pickup with whatever GetComponent<PlayerController> returns from the colliding object. Only after that does it schedule DestroySelf after 0.5 s. The code relies on a comment saying layer 12 meets only the Player layer in the collision matrix. That is an outside setting and nothing in this file enforces it. A non-player collider could get a null passed to Pickup. During the half-second delay a re-entry, or a second player collider, can trigger another sound and another Pickup.

I'll get the PlayerController first and return early when it is null. I'll also return early when _spriteRenderer is already disabled. The disabled sprite already marks the item as consumed, so it works as a once-only latch with no extra field. I'm keeping the delayed destroy so the sound can still finish. A test should show that a non-player collider does nothing, and that a second entry within 0.5 s calls Pickup once and plays the sound once.